Exporting a card table that contains an HTML editor part loses its pictures. The images stored with each card's HTML are not written anywhere, so the `src` attributes in the exported HTML point at nothing. Export should write those images as files next to the exported CSV and make each `src` point at the file actually written. A file that already exists there must not be overwritten. Without this, exported notes are only usable as text and their pictures are silently dropped.

Each HTML editor part keeps its images in a companion sub-table named after the table and field, such as NOTES$BODY. Rows there hold ID, PATH and BINARY, and PATH is the same relative path the HTML uses in `src`. `ExportData.ReadData` probably hands back the stored HTML unchanged. So the CSV carries references like `images/a.png` with no files behind them. For each exported row with an HTML part, I need to look up the sub-table rows for that ID, write each binary under its PATH relative to the CSV's folder, and rewrite the matching `src` in the HTML that goes into the row.

I don't want to overwrite what is already in the target folder, because the user may have real files there. When `images/a.png` exists, I'll write to a numbered name such as `images/a_2.png` and point the HTML at that name. Keeping the original name and skipping the write would leave the HTML showing the wrong picture. Some references have no sub-table row, like `local/pics/b.png`. For those, the expected export drops the leading `local/` and writes no file. I'm inferring that this prefix marks a local reference rather than a stored image, and that rule still needs confirming against how the editor produces such paths.

The test should build a table with one HTMLEditor part and store HTML with three images, two of them in the sub-table. It should pre-create a clashing `images/a.png`, export, and then assert three things. The returned BODY has the rewritten `src` values. `a_2.png` and `c.png` hold the right bytes. An image missing from the sub-table keeps its place in the HTML with only the prefix changed.